The dice-ability code in BELREBEX and similar code in Dralemex is hard to read. It copies locals for no reason and chains throwaway booleans named flag, flag2 and flag3 just to test a condition. Tidy these spots so the intent is plain, with behavior kept exactly the same.

In BeforeRollDice, the code copies this.card into a local, then reads target through a ternary null check. It stores "target is not null" in flag, copies that into flag2, and only then branches. Inside, it looks up the activated BattleUnitBuf_Trialimprint buff, stores "buff and behavior both non-null" in flag3, and branches on that. None of these locals is reused, so they only hide the logic. I'll use this.card?.target and test the conditions directly in the if statements. The null-conditional keeps the case where card is null, which still gives a null target and skips the block. The short-circuit order of the buff/behavior check does not change, and the stat bonus body stays as it is.

The same pattern appears in the Dralemex revive code. There I'll inline the not-null/not-dead check and the WAIT_CONTROL-to-BREAK check in the same way. Other files probably carry the same flag chains and need the same look. No behavior should change, so a test only needs to confirm that the bonus still applies when the target carries the imprint buff, and that nothing happens when card, target or behavior is null.